Checking a client user during setup is a GET call that carries the client password in the query string, and any signed-in user can call it. Setup should accept the password only in a form post, and only users allowed to create a setup should reach it or download settings.

Today `CheckUser` on `SetupController` is an `[HttpGet]` action whose only gate is `[Authorize]`. It binds `clientUsername`, `clientPassword` and `updateClientPassword` from the request, so callers put the password in the URL. The `Post` action that streams ManicTimeTrackerSettings.json also starts writing its response without checking `Operation.CreateSetup`. A test already expects a GET on `ui-api/setup` to return Forbidden for a user without that right, so the other two actions are out of line. I'll make `CheckUser` an `[HttpPost]` and mark `clientPassword` `[FromForm]`. I'll leave `clientUsername` unmarked so it can still come from the query or the form. Both actions will call `_authorizationTokenAccessor.Token.AssertAuthorized(Operation.CreateSetup)` first, the same way the rest of the controller does. I won't add an extra attribute.

Callers have to move off GET. The `CheckUserAsync` test helper should post form content with a username and password. The locked-user check elsewhere can post with the username in the query and no body. I still need to confirm that a null body leaves `clientPassword` null without a binding error. The permission test should check that POST on `ui-api/setup` and POST on `checkUser` both return Forbidden for a user without setup rights. The front end that calls checkUser probably needs the same switch to POST.